In Tools for Images, running hardness detection after thresholding (Otsu, then Invert) fails, because the thresholded image is 8 bpp indexed rather than 24 bpp RGB. Detect should measure the indent's diagonal on the thresholded image, at the image's pixel size, without raising a fault.

The detection routine sets image to the caller's bitmap, limage. It then locks the bits with ImageLockMode.ReadWrite and hard-codes Format24bppRgb as the pixel format. After the threshold and Invert steps, the micrograph is an 8 bpp indexed bitmap. Asking LockBits for a 24 bpp view of an indexed image is probably what breaks, because a read-write lock in a different format forces a conversion. The comment notes that the lock and unlock act on the caller's bitmap, so forcing a format also touches the image the user still holds.

I will lock with image.PixelFormat instead, so the lock matches whatever the bitmap already is. I leave the output bitmap, loutput, as 24 bpp. Any code that walks objectsData.Scan0 probably assumes three bytes per pixel, so the stride and per-pixel indexing still need a look for the 8 bpp case. A test should threshold a dark diamond indent with Otsu and Invert, click Detect, and check that no thread exception is raised.